The GSM priority dropdown decides which choices to show for each list type by comparing against enum names taken from modem hardware, such as USB, GSM_MODEM and MODEM. Those names do not say which network priority they mean, so the filter is hard to read and easy to break. List type 1 should offer auto, 2G, 3G and 4G. List type 2 should offer auto, 2G and the combined 2G/4G mode. Any other type should offer every option except the "unknown" placeholder.

For each EnumTPriModem value, the code sets isAdd from GListType. Type 1 accepts USB, GSM_MODEM, MODEM and GSM_MODEM4. Type 2 accepts USB, GSM_MODEM and GSM_MODEM24_OLD. Any other type accepts everything. A value goes into _comboBoxGPriority through ToText() only when isAdd is true and the value is not _MIN. Nothing in those names shows that USB means "auto" or that _MIN is the unknown placeholder. I am giving the members priority names (TPriAUTO, TPri2G, TPri3G, TPri4G, TPri24G, TPriUNKNOWN), so this filter has to use them.

Aliases, as DeviceConnectTyp uses, would keep the old names compiling but leave this code unclear, so I am switching the comparisons outright. The meaning must not change. Each new name has to map to the same value as the old one, and ToText() should probably return the same texts, because a stored priority is likely matched by text. That needs a check. The placeholder must stay hidden in every branch, including the catch-all one. A test should fill the combobox for types 1, 2 and another value and compare the item lists with what they were before.